The blade's cutting speed in UpdateCut is computed as distance times frame time. That makes the threshold depend on frame rate, and it is not a real speed. Slow drags can still cut, and the speed rule behaves differently across devices. Cutting should depend on a true on-screen speed in units per second.

UpdateCut multiplies the distance moved since the last frame by Time.deltaTime. So a faster frame rate shrinks the value twice: the step gets shorter and the multiplier gets smaller. The comment admits that 0.5 units in a 0.02 s frame gives 0.01, ten times the 0.001 default. That is dimensionally wrong. Dividing by Time.deltaTime gives units per second, so the same hand motion yields about the same speed at any frame rate. Fudging the threshold on top of the product would not fix it.

The default minCuttingVelocity has to move to a real speed scale, and 3.6 units a second seems a reasonable floor. I will update the comment's example so it reads 25 against 3.6. Any scene or prefab that serialized the old value probably keeps 0.001, which under the new formula means almost any motion cuts. Those overrides still need a check.

A zero deltaTime, such as on a paused first frame, would divide by zero, so that case is worth watching. A test should confirm that a fixed per-second drag clears the threshold at different frame times and that a slow drag does not.